When the whole team is wiped out on a map that has a continue price, the game skips the continue offer and goes to the result screen, so players cannot spend gems to keep playing. A wipe on such a map should offer the continue, and paying should stand the team up again.

In CUnitManager, once every user unit is down, the handler schedules a state change one second later through ChangeEventStateDelay. It picks ESTATE_CONTINUE only when pGameMode.bLose is true and pMapManager.sMapInfo.btContinue is above zero, and ESTATE_RESULT otherwise. This runs on every wipe, outside the bEnd guard. bLose is probably not yet set when this check runs, or it marks a final loss rather than a wipe, so the continue branch is effectively never taken. I will test pGameMode.bDie instead, because it reflects the wipe this handler reacts to. I will not set bLose earlier, because a revived team should not stay marked as lost. Maps whose btContinue is zero still go straight to the result screen. I will update the comment to say "team wiped out" instead of "lost stage".

The test enters stage 2010 and gives the player 20 gems. It then kills every user unit and waits for the continue popup. Clicking Btt_popup_set_continue_reload should cost exactly 10 gems. After that, play must resume with the leader alive and bLose false. Whether bDie is cleared on revive still needs a look.